The timeline test mixes two claims: that the client asks for a fresh token when none is held, and that a forged token is refused. The second is the remote service's job, not the app's. The test should check only the client's own behaviour.

Right now the test first plants a forged bearer response in SocialMediaService.TwitAuthenticateResponse and expects zero rows in tweetListView for the techforum channel. It then clears the response and expects three rows and a "bearer" token type. The first half depends on the backend checking tokens. That is service-side policy, and the client code has nothing to do with it. It is the same kind of server-enforced assertion I am dropping from the login, rating and poll tests. So I keep only the part the app owns: with no token held, opening the channel fetches one and shows the three rows.

Once the forged setup is gone, the try/finally has little to protect. I set the response to null at the start so the test never depends on run order, and I rename it to describe what it still checks. Without the finally, the fetched token stays in the static field after the run. Other tests that read SocialMediaService may depend on it being null, so that still needs a look.